The saved-preference keys are typed out as raw strings wherever they are used: "LastPlayerCount", "TakeOffNum", "OnlineMPPlayedDate", "HasPausedRecently", the per-player "PType_" prefixes and others. The same key is spelled in several classes, so one typo means a value is silently read back as its default and nothing flags it. Each key should be defined once and used by name everywhere. The stored key strings must not change, so saved games, settings, daily online play limits and statistics on existing installs still load correctly.

In this class the restore branch reads "LastPlayerCount", "LastPlayerId", "Difficulty" and "TakeOffNum" as literals. The save routine writes "LastPlayerCount" and "LastPlayerId", and CleanContinueStatus deletes "LastPlayerId". OMUpdatePlayedTimes reads and writes "OnlineMPPlayedDate" and "OnlineMPPlayedTimes". The end-of-online-game path checks "HasPausedRecently" through PrefsUtil.GetBool. The same strings are repeated elsewhere. MultiplayerUtil reads the played-date and played-times keys and sets HasPausedRecently. GUIOptions reads and writes Difficulty, TakeOffNum and LastPlayerCount. GUIRanking handles FinishedTimes, the win and loss counters, and HasRated. Player builds its per-seat keys from "PType_", "PColour_", "PFinish_" and "PRolled6_" through GetPrefName. Nothing ties these copies together, so a mismatch between a writer and a reader compiles cleanly and only shows up as lost state.

I'll add one static holder of string constants and switch every call site to use it. Plain const strings drop straight into the existing PlayerPrefs and PrefsUtil calls and into GetPrefName's prefix argument. That keeps the edit mechanical. An enum would need a conversion at every call. Typed getter and setter wrappers per key would be a larger redesign than the problem needs. The per-index keys stay as prefixes, such as PlayerType and PlayerColour, combined with the seat index by GetPrefName, so the composition logic does not change.

The main risk is compatibility. The constant names are chosen for clarity, but their values must equal the old literals exactly. This matters most for the key this class calls "LastPlayerId". I'll name the constant LastPlayerIndex to match what it holds, which is currentPlayerIndex and tempPlayerIndex. Its value still has to be "LastPlayerId", or existing continue data would be lost and CleanContinueStatus would delete the wrong key. The same care applies to the Player prefixes, which must keep their trailing underscores, and to the "OM"-prefixed online statistics.

Other files change too. Player, MultiplayerUtil, GUIOptions and GUIRanking all need the same substitution. I also need to search the rest of the project for leftover literals of these keys, probably including the remaining Player methods such as AddFinishedTimes and the online win, draw and loss writers. A leftover literal is harmless only while it matches the constant, and leaving any behind defeats the purpose. The leaderboard identifiers passed to GetLeaderBoardId are not preference keys, so I'll leave them alone.

For tests, I want to pin down that each constant's value equals the string previously used. That is the behaviour that protects saved data on installs that already exist. I also want round-trip tests. Saving a game with several players and then restoring it through GameUtil should give back the same count, current index, difficulty and take-off number. CleanContinueStatus should remove the continue marker. OMUpdatePlayedTimes should increment within a day and reset on a new date, and MultiplayerUtil's daily check should agree with it. A seat saved with SaveData and loaded by index should keep its type, colour, finished flag and rolled-6 count.